Restore points created by Windows Update appear as generic "System checkpoint" entries credited to "Windows" rather than as Windows updates. Meanwhile, points with a different type code are wrongly labelled as updates. Update restore points should be identified correctly so users can tell what created each one.

In `RestorePoint`, two switches look at the trimmed `RestorePointType` code. The first maps it to a localized description via `Loc.T`: "0", "1", "10", "12" and "13" get specific labels, and anything else falls back to "System checkpoint". The second maps it to an origin: "0", "1" and "10" mean a program, and everything else means "Windows". Both switches treat "14" as the Windows Update code. As I understand the restore point type values, Windows Update checkpoints carry 17, and 14 is a different type. So real update points fall through to the defaults, and any type-14 point gets mislabelled as an update.

The fix is to change the "14" case to "17" in both switches and keep the two consistent. I'd rather not match both codes: keeping 14 would still mislabel those points. With 14 gone, it simply lands on the generic default, which is honest. It's probably worth checking for other places that compare against "14". A test should feed "17" and expect the update label and the "Windows Update" origin, and feed "14" and expect "System checkpoint" with origin "Windows". Padded input such as " 17 " should match too, because of the Trim.